Several routines in the main game class (the achievement reminder and award coroutines, building an achievement list item, playing a sound clip, showing a notification, and the payline highlight loop) are hard to read. Values pass through chains of meaningless temporaries named obj, obj2, obj3 and so on, with repeated type checks before each conversion, and one loop builds a vector it never uses. This makes the prize and unit logic and the symbol-name lookup easy to misread and risky to edit. I want these routines rewritten to be clear and concise, with behaviour, on-screen text and payouts exactly as they are now.

Right now each of these routines reads a value from a Hashtable or UnityScript Array into an `obj` local. It then checks `if (!(obj is T))` and calls `RuntimeServices.Coerce` only when the check fails, casts the result, and often copies it through another temporary first. In the achievement coroutines, `array[0]`, `array[2]`, `array[3]` and `array[5]` are read into `obj2` through `obj5` well before they are used. The earned path's log line and header text depend on `obj3` and `obj4`, and its `finishBonusTasks` call depends on `obj3`. Nothing in those names says that one is the prize amount and the other is the currency unit.

The guarded pattern adds nothing if `Coerce` returns its argument unchanged when it already has the target type, which the guard suggests. I still want to check that before relying on it. Null is not a concern, because `null is T` is false, so a null already goes through `Coerce` today. Calling `Coerce` directly and casting gives the same result in every case. So I collapse each block into one expression, `(T)RuntimeServices.Coerce(value, typeof(T))`. Where a value is used more than once I keep a local and give it a meaningful name: `prize` and `unit` for `array[2]` and `array[3]`, and `header` for `eobj["header"]` in `showNotif`. Values used once, such as `array[0]`, `array[5]` and `eobj["msg"]`, go inline. I don't introduce helper methods or generic wrappers. The goal is readability within each method, and a new abstraction would widen the change for little gain.

Order of evaluation needs care. Inlining `array[0]` and `array[5]` moves those reads after the header text is set. Nothing between those points writes to `array` or `achtable`, so the values are the same. In the earned coroutine, `achstate[achname] = "earned"` still runs after the array is fetched and before any text is set, as it does now. In `showNotif`, `eobj["header"]` is still read before `eobj["msg"]`.

The payline loop has the one subtle edit. The current code builds `num + string.Empty + num2` and prepends "symbol". I replace that with `"symbol" + j + (offset + 1)`. The parentheses are essential: without them the concatenation is left-to-right, so `offset` and `1` would be appended as separate digits, and reel 2 with offset -1 would look up "symbol2-11" instead of "symbol20". The comment about the row digit staying in 0..2 for offsets -1..1 still holds. The same loop creates `rotateOffset` and never uses it. I need to confirm that nothing later in the loop body refers to it before I drop it.

Nothing outside the file should need to change. The public signatures of `generateAchItem`, `showNotif` and the coroutines stay the same, and `generateAchItem` just loses the redundant `gameObject2` alias for the object it names and positions. `UnboxInt32`, `UnboxSingle` and the casts to `TextMesh` and `AudioClip` keep their current targets, so any failures on odd data surface as they do today.

Tests should pin down the visible results. The reminder should show "Only N To Go! " with the achievement title and the sprite from index 5. The award should show "You Won <prize> <unit> for:", log the same pay line, set the state to "earned", and pass the prize as a float to `finishBonusTasks`. Notifications should keep their header and message. Payline highlighting should find the objects "symbolX0" to "symbolX2" for offsets -1, 0 and 1. Sound playback should still assign and play the given clip.